The method that writes the environment dump to temporary.tmp saves it to a fixed path, F:\DOCUME~1\ADMINI~1\LOCALS~1\Temp, which only exists on one machine and one account. On any other machine or user the file cannot be written. It should go into the current user's own temp folder.

Right now the method builds a tempPath string from the drive letter of Environment.SystemDirectory plus "Documents and Settings", the user name and "Local Settings\Temp". That string is malformed because there is no backslash after the colon. It is also used for nothing. The file itself is written to a short-name path on drive F for the Administrator account. So CreateFile only works where that exact folder exists: other drives, other users, and Windows versions without Documents and Settings all miss it. I could repair the hand-built string, but it would still assume the XP folder layout. Path.GetTempPath already returns the current user's temp folder, and on XP that is the same Local Settings\Temp. So I use that for tempPath and join "temporary.tmp" onto it with Path.Combine, which handles the trailing separator that GetTempPath returns.

The unused sysPath and rootPiont locals stay for now. The file needs System.IO in scope for Path, which I still need to check. A test should confirm the dump lands in the current user's temp directory as temporary.tmp and still holds the "name == value" lines.